The assessment head printout has no way to print its audit actions. Each action has an answer and a note on how it was carried out. They should come out the way a checklist's questions already do: caption, answer, and the note beneath. The printed assessment is incomplete until they do.

In the AuditPrint namespace, the printout class already has PrintQuestionYesNoCommentTable. Given a caption column, an answer column, a comment column and a row count, it prints checklist questions with the answer and the comment below each one. The new assessment head model carries the audit actions ("checklisten") in the same three-part shape: the action's caption, its answer and its note. So the layout already exists, and there is no reason to write a second table routine.

I'll add a thin, named wrapper, PrintAuditActionControlledByNoteTable, that passes its three columns and RowCount straight through. That way the assessment head printout calls a method that says what it prints, and it stays in line with the checklist's look. Copying the table code would let the two drift apart. Any handling of empty notes or row spacing is whatever the checklist routine does, and that probably still needs a look. A test should check that the output matches the checklist routine for the same columns, with the note placed below each action.